The three closure classes that read an element's coordinate attributes in the Eagle importer have names that do not match what they serve. The class called WireCoordSequence actually feeds the rectangle path, the one called LineCoordSequence feeds the wire-arc path, and the wire path uses a class with a "2" suffix. Since the rectangle path and the wire paths read the attributes in different orders and index the results by position, these names invite mistakes. Each sequence should be named after the converter it feeds, and the comments should match. Output must not change.

Right now there are three GeneratedSequenceBase<double> classes that walk an element's coordinate attributes. The first is WireCoordSequence. Its only visible use is the converter that emits a moveto/rectto pair. That converter takes its values in the order x1, y1, x2, y2, negates the Y values, and passes AdjustLineWidth(0.0, eagle_layer) as the width. The second is LineCoordSequence. It yields "x1", "x2", "y1", "y2", "width", and the wire-arc conversion reads it, taking index 4 as the width. The third is WireCoordSequence2. It has the same attribute order as LineCoordSequence and is read by the plain wire conversion.

The trouble is that the names point the wrong way. A reader who sees WireCoordSequence would expect the wire converter to use it, but the wire converter uses WireCoordSequence2, and that class has a different attribute order. The comments already warn that the orders differ and that the index positions depend on which sequence is used. With these names, those warnings are easy to misread, or easy to apply to the wrong class. The fix is to name each sequence after its caller. The rectangle one becomes RectangleCoordSequence, the arc one becomes WireArcCoordSequence, and WireCoordSequence2 takes the plain WireCoordSequence name.

The comments suggest another option. The arc and wire sequences yield the same order, so I could fold them into one class. I am not doing that. It would tie the arc path and the wire path to one shared order, so a later change to one could silently break the other. It also turns a pure rename into a structural change. Renaming only keeps the behaviour exactly the same and keeps each converter's index assumptions next to the class they depend on.

The risky part is that the name WireCoordSequence stays in use but now points to a different class. If I miss a reference, nothing will warn me. Old code would still compile, but it would get the x1, x2, y1, y2 order where it expected x1, y1, x2, y2, and the output coordinates would be scrambled. So I will rename the old WireCoordSequence to RectangleCoordSequence first, constructor and GetFreshEnumerator included. Only then will I give WireCoordSequence2 its new name. Before the second step I will search the file for any remaining WireCoordSequence reference that should now be RectangleCoordSequence. I also need to check whether any other code in the project names these nested EagleConverters classes. They are internal, so the search probably only needs to cover this assembly.

Each renamed class has its own constructor and its own GetFreshEnumerator, which creates a new instance of that class. Each of those must refer to the new name. The three call sites that pass the sequences to SeqModule.ToList must also change. The comments that mention the sibling classes need the same treatment: the rectangle converter's note about its index order, the arc sequence's remark that its order differs from the rectangle sequence, the wire sequence's remark that it shares the arc order, and the arc converter's explanation of which indices hold X and which hold Y.

Tests should pin down output, not names. For a wire with x1=1, y1=2, x2=3, y2=4, the output should be moveto x="1.000" y="-2.000" and lineto x="3.000" y="-4.000", which is the example the wire converter's comment already gives. For a rectangle, the moveto and rectto should carry x1 and negated y1, then x2 and negated y2, using the adjusted zero width. For an arc, the width should come from the element's width attribute. If the importer's output for all three element kinds is exactly the same before and after the rename, that shows no call site was pointed at the wrong class.